Bringing an asset to the front of a slide leaves a gap in the stacking order: the asset lands one step higher than it should, above an unused slot. "Bring forward" on an asset that is already frontmost also keeps raising its Order instead of doing nothing. Z-orders should stay compact, so an asset brought to the front sits directly above the previous top. Front-most assets should stay where they are. Assets that share the top Order should still be able to move in front of each other.

In MoveToFront, every asset whose Order is above the moved asset's drops by one. The asset then gets MaxZValue+1. MaxZValue is already the highest Order plus one, so the asset ends up a step above where it belongs, leaving a hole. Both MoveToFront and MoveForward also bail out only when asset.Order == MaxZValue. Because MaxZValue is one above the highest Order, that probably never holds for a real asset. The frontmost asset therefore keeps climbing: forward on an Order 5 asset gives 6.

The fix is to assign MaxZValue itself after the shift. After the others close the gap, that is exactly the top slot. For the early return, I want a helper that asks whether any other asset has an Order greater than or equal to this one. Testing against the maximum alone would wrongly stop two assets that share the top Order from being reordered. Using >= rather than > keeps that case movable. Both MoveToFront and MoveForward should use this helper. I'm not changing MoveToBack or MoveBackward here.

The tests need new expectations. In the model test starting from 1,2,3,4, front on the second asset should give 1,4,2,3. Later steps follow as 2,4,3,0 and 3,4,2,0. MoveAssetForward on the already-front asset should now leave 3,4,2,0 unchanged. In the menu-driven test, Bring to front on a gives 3,1,2. Send backward then swaps a with c to 2,1,3. The double Undo should return to that 2,1,3 state.